The lookups on LibraryTypeTables.CSharpTypes and LibraryTypeTables.VisualBasicTypes are called through opaque names such as _g88, _g91 and _g92. That makes the base-member checks in the converter hard to read and hard to review. Nobody can tell at a glance which call asks "is this an interface" and which asks "does it have this method". These table members should have names that say what they answer. Every caller should use those names, and conversion behaviour should stay exactly the same.

When the converter decides whether a member overrides or implements something from a base type, it walks the base names. For each one it asks the framework tables whether the base is an interface, then whether that interface has a matching property, field or event, or a matching method. The method check compares name, parameter count, parameter type names and return type. These calls go through _g88, _g92 and _g91, and each is made twice, once against CSharpTypes and once against VisualBasicTypes.

Other members of the same table class are being given descriptive names alongside this, such as ContainsType, FindIndexers, IsValueType, IsEnum and IsDelegateType. So I'm naming these three by what they answer: IsInterface, HasPropertyFieldOrEvent and HasMethod. I'm renaming in place rather than adding wrapper methods, so there is a single name per operation and no second entry point to keep in sync.

The rename has to reach every call site. The interface-resolution code in ConvertCSharpToCPlusPlus calls HasMethod and HasPropertyFieldOrEvent with the final flag true. CSharpSource calls IsInterface. Any leftover reference to an old name will fail to build, so the compiler tells me when I'm done.

Signatures stay identical, including the out parameters and the trailing bool, which these two loops pass as false. The continue and break flow around the calls stays as it is, so behaviour is unchanged. A test should convert a class implementing a framework interface method and property, once for a C# interface and once for a VB one, and confirm the output matches what it was before.